In the main window's layer drop-down, resetting a layer's child collection leaves the drop-down's child nodes stale, because only the active layer is reassigned. Also, when the active layer is nested deeper inside a removed or reset child, it is not reset. The active layer should fall back correctly at any depth, and the drop-down nodes should match the model after a reset.

The collection-changed handler for a drop-down layer node handles removal by checking ReferenceEquals(parentVM.ActiveLayer, child.Layer). That only catches the case where the removed child is itself the active layer. If the active layer is a grandchild under the removed subtree, it stays active even though it is gone. The Reset branch has the same direct-child check. Its comment also says it leaves the child nodes untouched, so Layers keeps view models for layers that no longer exist. I'll switch both checks to child.ViewModelFromLayer(parentVM.ActiveLayer) != null, which presumably searches the subtree, and guard against a null ActiveLayer first. That guard matters because the existing fallback dereferences ActiveLayer.Model.

For Reset, after moving the active layer, I dispose each existing node, clear Layers, and rebuild a DropDownLayerVM for every entry in this.layer.Layers. Disposing the old nodes probably unhooks their collection subscriptions so they don't leak. Tests should cover three things: removing a subtree that contains a nested active layer, resetting with the active layer deep inside, and checking that after a reset the node list mirrors the model's layers.